The embedded browser page cannot start the Office (VSTO) add-in. The starter behind it never receives the configured service URLs, download domain, font path or login endpoints, and the page has no JavaScript hook to call it. Both should be set up from app config.

Right now `Init` stores the home page URL, the title-bar source and the web view, and does nothing else. Nothing hands `main.VstoStarter` its endpoints: the Tkstgl and TkVsto URLs, the OSS download domain, the CSS font file path, and the three auth URLs. Its JS extension is also never registered on the view, so page script has nothing to call. `Init` is the natural place to fix this because `appConfig` and the `WebView` are both available there. Wiring it anywhere else would mean passing the config around a second time.

The names do not line up one to one: `IxreTorAuthUrl` must take `OAuthUrl`, and `SyberioAuthUrl` must take `SyberioOAuthUrl`. The window also needs to change. It should call `mainService.Init` with `g_WebView2.WebView` before its own `Init()`, so the extension is probably in place before any page script runs. A test should check that after `Init` each starter property equals its config value, and that registering on a fresh `WebView` does not throw.